Link chart field and property filters report their filter type under the short names `Field` and `Property`. These should become `FieldData` and `PropertyData`, so each filter's type reads the same in the API and in stored link chart definitions. Today a caller or stored document can see one name in one place and a different one in the other.

Today both `LinkChartFieldFilter` constructors force `FilterType` to `LinkChartFilterType.Field`. `LinkChartPropertyFilter` does the same with `Property`. In the constructors that take a CIM object, the assignment comes after the base constructor copies the stored CIM `FilterType`, so the subclass value wins over whatever was saved. The fix is a rename of those two enum members to `FieldData` and `PropertyData`. I keep the override order exactly as it is, so a CIM filter stored with some other type still comes back as the right kind.

I could add aliases and keep the old names. That would leave two spellings for one meaning, though, so I'd rather rename and update every reference. Those references probably include switch statements on `FilterType`, the JSON/XML mapping for the CIM `filterType` property, and existing tests; all of them still need a look. A test should pin down that both the bare and CIM-based constructors of each filter yield `FieldData` or `PropertyData`, even when the CIM input carries a different stored type.